The update service tests each run their own loopback HTTP server. That means the setup is copied around: probing for a free port, starting an HttpListener, running an accept loop, and closing or aborting the response. The Splunk logger tests have another copy of the same thing, and the app-level update tests about to be written need one too. One test helper should own a loopback server that hands each request to the test. Then every test only describes how it answers a request, and the server behaves the same way everywhere.

Today the update service test class owns an HttpListener. Its constructor opens a TcpListener on port 0 to find a free loopback port, then stops it and points the listener at that address. It then fires off a Serve loop. Serve accepts contexts until the listener stops. For each one it switches on the path: it serves the manifest from the stubs folder, or the installer in two halves gated on a semaphore, or a 404. It closes the response on success and aborts it on any exception. Requests are handled one at a time inside that loop. So while the installer handler is parked on _release, no other request can be accepted. That works for these tests, but only by accident.

The Splunk logger tests repeat the port probe and the listener setup inline. The new app update tests need a server that serves a folder of files. Rather than write a third copy, I want a shared LoopbackServer in the test project. It picks a free port, starts listening, and for every accepted context runs a handler delegate on its own task. It closes the response after the handler returns and aborts it if the handler throws. It also keeps FreePort public, because the closed-port Splunk test needs a port nobody listens on. ForFolder covers the static-file case.

In this class, the main point is that the handler shrinks to the per-request switch. Serve now takes an HttpListenerContext and does not close the response itself; that becomes the server's job. The constructor just builds the server and reads its Address for the NORBELIX_UPDATE_URL variable. Dispose clears the variable and disposes the server. The System.Net.Sockets import is no longer needed; System.Net stays for HttpListenerContext. One behaviour change matters: requests now run concurrently. So a stalled installer download no longer blocks a manifest request. An exception in the handler, such as a client that cancels mid-write, still ends in Abort, as before.

The existing tests should keep passing unchanged. The manifest is served and the installer is sent in two halves. A cancel that lands after the first 100,000 bytes must still leave the server healthy, with the abort swallowed by the helper. I also want to check that disposing the server stops the accept loop quietly: GetContextAsync throws once the listener closes, and the loop returns.